The A* search's step sequence lists the goal twice: the final step sits on the goal, and its parent is also the goal cell. The goal should appear once, as a step whose parent is the cell that reached it. Then the path and its cost can be read straight from the last step.

The test shows what the search does now. The last step is at (3, 0), but its ParentNode is a second node at (3, 0). The real path (0,0)…(2,0),(3,0) and the cost G of 7 are only correct on that parent, which is why the test casts end.ParentNode and reads from it. The search probably emits one more node at the goal, parented to the node that already got there, instead of ending with that node. I will change the search so the node that reaches the goal is the final step itself. I will not strip the duplicate afterwards. That way callers never see a wrapper node.

The test should pin down several things. The last step stays at (3, 0), and its parent is now (2, 0). GetLinkNodes2 called on the last step gives the same eight cells, with the goal at the end once. G on that step is 7. Any other code that steps back one ParentNode to find the goal, or reads G from the parent, still needs a look, because it would now land one cell short.